New 3D transform renderables start with their translation, rotation and scale units set to 0, which is not the base unit of each class. The numbers the renderable actually holds are in metres and radians, so until a user picks a unit, the displayed or converted values are wrong. Every value should start in its class's base unit.

Right now R3DBaseTransformRenderable creates _translationUnits and _rotationUnits as new int[3] and leaves _scaleUnit uninitialised, so every component starts at 0. The stored transform values are in the classes' base units, metres for translation and radians for rotation, and those are unit 1 of each class. Any code that reads these indices to label or convert Scale_VH and the translation and rotation value holders therefore probably treats a fresh renderable as if its numbers were in some other unit. The 2D base renderable has the same problem with UNIT.NONE and with uninitialised ints, so I am fixing both the same way.

I am setting the defaults at the fields, { 1, 1, 1 } and 1, rather than remapping 0 wherever the units are read. That keeps the storage honest, and a user-chosen unit still overwrites the defaults as before. I still need to check whether loading saved state writes 0 back into these fields. A test should build a fresh renderable and assert that each unit index is 1 and that values come back unchanged, with no conversion.